The profile filter editor's table list is only half working. Checking a table does not check the tables it depends on. Unchecking one leaves its dependants checked. "Show checked only" and "Use relations" do nothing visible, and the status bar never shows how many tables are selected. Tables without a catalog or schema throw errors. The saved filter can end up reflecting an earlier click rather than the last one. Selections should follow the relations, stay visible and counted, and the profile should hold exactly what is on screen when OK is pressed.

Right now, RowChanged calls CheckParents and UncheckChildren, but both rely on SearchParents and SearchChildren, which only return Nothing. So no relation is ever followed. FilterData is empty. miShowCheckedOnly_Click never toggles the menu item's Checked state. miUseRelations_Click only calls CheckControlState. UpdateSelectionCount is empty, so SelectionCount and tslState never change. Each SaveFilterRules call starts its own Task.Factory.StartNew on the thread pool. Nothing orders those tasks, so a save started earlier can finish later and overwrite the newer config. There is also a timing issue: gridData_CellValueChanged fires while the row is still in edit. The saves and any count read data.Table with the old CHECKED value.

For the relations, I will make SearchParents and SearchChildren walk m_Archive.Relations breadth-first, using GetParentRelations and GetChildRelations. This gives full ancestor and descendant chains, not just one level. I will use a queue plus a check against the list already built. That stops cycles between tables from looping forever. Self-references are skipped through IsRecursion, and the starting table is never added. "Use relations" then becomes a bulk pass: for every checked row, find its ancestors and check the matching grid rows. I will not build a separate mechanism; that pass reuses the same search.

For the saves, I want ordering without blocking the UI on every click. A ConcurrentExclusiveSchedulerPair's ExclusiveScheduler runs tasks one at a time in queue order. Passing it to StartNew keeps the existing shape of SaveFilterRules. I will keep the last task in m_SaveTask. On OK, I will end the grid edit, queue one final save from the current view, and wait on that task before setting DialogResult. Because the scheduler is exclusive, that task finishes last. Chaining ContinueWith by hand would also work, but the scheduler is simpler. Before RowChanged runs, I will commit the edit with EndCurrentEdit on the binding context, so Select("CHECKED > 0") sees the new value.

Several rows can have a null TABLE_CAT or TABLE_SCHEMA. DirectCast of DBNull to String throws, so the lookups in SaveFilterRules, CheckParents and UncheckChildren switch to TryCast. VB string equality treats Nothing like an empty string, so those rows still match archive tables. I still need to confirm how Archive stores an empty catalog. The checked-only filter has to combine with the text filter rather than replace it. I will wrap the existing RowFilter in parentheses and AND it with CHECKED = True. FilterData can simply re-run the text-filter handler.

The count should include rows that a filter hides, so it reads view.Table, not the view. It has to update on every row change, including cascaded ones from SetChecked that never pass through the grid. So I will attach it to the view's ListChanged in UpdateUI, and CheckControlState calls it too. I will also surface bgLoad progress in tslState through a format resource, RennovexId_ProfileFilterEditor_State_LoadingData. That resource still needs a look, to make sure it exists and takes one argument. The class becomes Partial, probably so it matches its designer half, and the new handlers depend on that.

Tests should cover these cases:
- Checking a grandchild checks every ancestor.
- Unchecking a root unchecks all descendants.
- A cyclic or self-referencing relation terminates.
- Rows with a null catalog or schema do not throw.
- Toggling the same row quickly several times leaves the profile config matching the final state after OK.
- "Checked only" together with text gives the intersection.
- The status count stays correct while rows are filtered out.